When the gift chest's two audio source fields are left unassigned, the chest never picks up the AudioSources on its own object, so its sounds and muting don't work. Opening the chest with no sound source throws an exception. The chest should find its own sources and open cleanly either way.

In Awake, the code takes the object's AudioSources by order only when gatchaIdleAudioSource and gatchaAudioSource are both already set. That is backwards. Sources the inspector assigned get overwritten, and unset fields stay null. Anything later that touches the idle source, such as the music toggle muting it, then has nothing to act on. I am flipping the test so the sources are filled in by order when either field is null. That still needs at least two AudioSources on the object, and the comment should say so. The second problem is in the chest-open sound method. It guards PlayOneShot with a null check but then calls gatchaAudioSource.Play() outside that guard, so a null source throws. Moving Play inside the guarded block fixes it.

A test should clear both fields, then buy a chest with music toggled, and check that the idle source is muted. It should then null gatchaAudioSource, click the chest, and check that the premium reward still lands and that no exceptions were raised.